The memory tree script is hard to read and maintain because several locals carry meaningless names. In the slot setup loop the freshly instantiated slot object is called `sss`. In `unlockinfo` the three floats driving the info panel animation are called `rr`, `rg` and `rb`, which read like colour channels even though they hold a vertical position, an alpha and a height. Rename these locals so their names say what they hold. Animation timing, values and slot creation must not change at all. The aim is to stop the next person misreading the panel animation as colour math.

In the slot setup loop, each of the ten iterations instantiates `sltimg`, parents it to `slotpnl` without keeping world position, adds it to `ggs`, and caches its `Image` in `_ggs`. The instance's local name, `sss`, says nothing. `unlockinfo` has the bigger problem. It advances `inftm` and, based on `seni`, computes three floats. Afterwards, one goes into `c_info.alpha` and one into the y of `r_info.anchoredPosition`, while the third goes, inside cases 1 and 2, into the height of `r_info.sizeDelta`. The names `rr`, `rg` and `rb` suggest red, green and blue. A reader could take the value assigned to `c_info.alpha` for a green channel, or assume a colour is being tweened somewhere. That is the real hazard.

I am renaming by role: `rr` becomes `posY`, `rg` becomes `alpha`, `rb` becomes `height`, and `sss` becomes `slot`. I could add comments beside the old names instead, but the meaning only shows where each value is consumed, sometimes many lines below the assignment. A name carries that meaning to every use, so renaming is better. I am also not restructuring the switch, for example by assigning `r_info.sizeDelta` once at the end. Case 0 sets a fixed 41.8 height while cases 1 and 2 use the computed one. Folding those together would be a behaviour decision, not a rename.

The edge cases are about keeping behaviour identical. All three locals still start at 0, so any `seni` value that matches no case still writes alpha 0 and y 0, as before. Case 1's SmoothStep from 52.4 to 52.4 stays as written, even though it is effectively constant. I am leaving the comments untouched, including the one about cosine dropping below zero and the one on the `_ggs` loop bound. Every reference must be renamed consistently within its own scope. A missed reference would either fail to compile or, worse, bind to some other identifier. `alpha` is a plain local, and `c_info.alpha` and `mmr_cv.alpha` are member accesses, so they do not clash.

Nothing outside these methods refers to these locals, so no other code needs updating here. The related cleanup in the achievement node loop follows the same rename-only approach. No new test is needed for pure renames. A check, if wanted, should confirm that `c_info.alpha`, `r_info.anchoredPosition` and `r_info.sizeDelta` follow the same curves for each `seni` state over `inftm`, and that ten slots are still created, parented to `slotpnl` and added to `ggs` and `_ggs`.